The report-building helpers in the ReportGenerator namespace work, but their local variable and parameter names give readers nothing to go on. There are names like paragraph1, tc, tmpColumns, column1 and currentCell, and one name is reused for three unrelated paragraphs. Anyone reading the separator, comment, section title or table code has to work out what each variable holds. The names should say what each thing is: a separator line, a comment line, a title line, a table column, a data column, a cell, a thickness converter. The generated reports must not change at all.

The static helpers each build WPF flow-document pieces. AddSeparatorLineToReport makes an empty Paragraph with only a bottom border so it draws a line. AddCommentLineToReport wraps a string in a Run inside a Paragraph with a colour and font size. AddSectionTitleToReport makes a bold, dark-blue paragraph at 21.33 units. The table builder creates a Table, adds columns with optional widths, adds a bold header row, then adds data rows with alternating Cyan and White backgrounds. Cells come from NewCell, which takes a ThicknessConverter.

The problem is naming, not behaviour. Three different helpers all call their local paragraph1, so the name tells you nothing about separator, comment or title. The converter is tc, and it is passed through into NewCell under the same short name. The loop variable for table columns is tmpColumns, which is plural for a single TableColumn and "tmp" for something that stays in the table. The header loop uses column1, and NewCell calls its result currentCell even though there is no other cell it could be confused with. I want each name to match its role: separatorLine, commentLine, titleLine, thicknessConverter, tableColumn, dataColumn and cell.

I could stop at the worst ones, paragraph1 and tc, but a half-renamed file reads worse than either extreme. Every rename here is a local or a private parameter. NewCell is private, so renaming its tc parameter affects nothing outside the class. Even C# callers using named arguments cannot reach a private method from elsewhere. The public method signatures, meaning names, parameter names and types, stay exactly as they are. That matters because AddCommentLineToReport and AddSectionTitleToReport are extension methods on string and are probably called from other files. I am also not restructuring anything. Extracting the repeated paragraph setup, or swapping the converter for a Thickness literal, would be a separate change and could alter rendering.

Some edge cases need care even in a pure rename. dataColumn must not shadow anything in the enclosing scope, and the width lambda's w parameter should stay as it is. tableColumn is used inside the columnWidths branch, including the -1 width that fills the leftover tableWidth, and in the Columns.Add call, so both uses must change together. Inside the data-row loop the converter name must be updated in the NewCell argument alongside the header loop. The converter is created once and shared, and that sharing stays. The comments about the bottom-border trick and the 16pt size still apply and stay with the renamed lines.

Nothing else in the project should need to change, since no public member is renamed. I will still build to confirm no stale reference to tc or paragraph1 remains, for example in a region of the method I am not editing.

For tests, the point to pin down is that output is unchanged. If there are existing tests over these helpers, they should pass untouched. Otherwise a light check is enough. It should confirm that the separator paragraph has a black brush, a bottom-only border and margins of 6 and 12. It should confirm that the comment and title paragraphs keep their foreground, size and weight. For the table, it should check a header row of Gainsboro cells named after the columns, data rows alternating Cyan and White starting with Cyan at row zero, and a width of -1 resolving to the remaining width.